Several local variable names in the string tool's model code say the wrong thing, and that makes the code hard to follow. A lowercased file path is called `sheetName`. Excel file paths in loops are called `dir`. A plain row is called `languageTemp`. A row counter is `row1`, and a set of written ids is `debugKeys`, typed as `object`. The same problem shows up in the DSL code and the file-listing utility. I want these renamed so that each name matches what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the processing loops over `ExcelHelper.GetFiles(ToolConfig.I18nSourceDir)`, the code lowercases a full file path and stores it in `sheetName`. It then tests that value for "configstring", "basestring", "prefabstring" and "dslstring". `TranslateString` does the same kind of check, but only for "basestring" and "prefabstring". Nothing about that value is a sheet name, and the same file also uses the real `sheet.SheetName`, so the wrong name is actively misleading. I'll call it `name`. That is short and means the lowercased file name or path. The branches and their order do not change, and `baseString = path` still records the last basestring file.

The loops over `Utility.GetAllExcel(ToolConfig.ExcelDir)` call each element `dir`. That value goes to `File.Exists`, `ExcelHelper.CreateWorkbook`, `Path.GetFileName` and `ExtractString`, so it is clearly a file path. I'll rename it `path` in both the duplicate-removal loop and the extraction loop, which matches the `foreach (var path in files)` loops in the same file. The log messages, including "Excel文件不存在：", keep their text and only take the renamed variable.

Some smaller names are also misleading. `languageTemp` in the clearing routine is simply the current `IRow`, so it becomes `row`. `keycell` becomes `keyCell` for normal casing. `row1` in the sheet rebuild is the index of the next row to create, so `nextRowIndex` says that. I have to keep the post-increment, so writing still starts at `Constant.I18NStartRow` and the rows still follow the insertion order of `_extracted`.

The one rename that goes beyond spelling is `debugKeys`. It is a `HashSet<object>` that only ever stores `uint` ids, and it exists to stop the same `Key_{id}` constant from being written twice when LangKey.cs is generated. Calling it `writtenIds` and typing it as `HashSet<uint>` states that purpose and removes the boxing. Is the behaviour really the same? Equality of boxed `uint` values under the default comparer matches `uint` equality, so the dedup result is identical. The only values added are `uintId`, the result of `(uint)keyCell.NumericCellValue`, so nothing of another type ever enters the set. The numeric cast and the first-wins order stay as they are.

The same kind of cleanup is needed in the related files. The DSL code uses `i` for a path, for a `FileInfo` and for a regex `Match`, and `lastNum` for a row number it looks up. I'll rename those to `path`, `fileInfo`, `match` and `rowNum`. In the row-update code, `maxRowIndex` actually holds `LastCellNum`, so it becomes `cellCount`. The file-listing helper has underscore-prefixed locals `_Files`, `_Dir` and `_dir`, which become `files`, `dirs` and `dir`. All of these are locals, so no call sites outside their methods change. The one thing to check is that no new name shadows an existing local or field in its scope. For example, `path` is already in use in the methods where `name` is introduced, so I must not reuse `path` there.

No new tests are strictly needed, because the logic is untouched. If there is a harness, it should confirm three things on a sample source directory. Files are still routed to the right branch by name. A basestring sheet with duplicate numeric ids still yields exactly one `Key_` constant per id. The rebuilt extraction sheet still starts at `Constant.I18NStartRow` with keys in first-seen order.